Several identifiers in the launcher are misspelled, including the cached-message class, the socket server's send-or-cache method, the pipe-message handler and the settings version field. The typos make the code harder to read and search. They should be spelled correctly everywhere with no change in behavior.

The socket server keeps a pending message in a class named CachMessage, and its public method SendOrCaheMsg either sends to the connected client for the given Mode or stores the message in cacheMsg and returns false. Both names are misspelled. Misspellings like these spread, because anyone who greps for "Cache" misses them. I want to rename the class to CacheMessage and the method to SendOrCacheMsg. The bodies stay exactly as they are, so the send-or-store logic and its return values do not change.

Since SendOrCaheMsg is public, its caller must change along with it. That caller is the main window's OnPipMessage, which is itself misspelled, so I'm fixing it in the same pass to OnPipeMessage and updating its callers in the web listener and at startup. I'm also cleaning up Setting.verion, the GetPatchPathName parameter and a few parameter names elsewhere. All of these are pure renames, so a clean build is the check that matters most. Other references, including XAML, probably still need a search.